The block-game script is hard to read because many lines carry casts that add nothing. Examples are the hit collider turned into a Component, `this` turned into a Component, the results of GameObject.Find turned into GameObject, and screen sizes turned into float before dividing the mouse position. This noise hides what each line does and makes changes harder to review. I want these expressions simplified so they read like normal Unity C#. Behaviour must not change: block picking, block spawning, the light that follows the mouse and the setup in Main must work exactly as they do now.

Several places in fangkuaiyouxi_jiaoben wrap values in casts to types they already have. In the click handler, this.hit.collider is cast to UnityEngine.Component before GetComponent("fangkuai_jiaoben") is called. That result then goes to UnityRuntimeServices.Invoke for "xiaochu" and to GetProperty for "hang". A Collider is already a Component, so that cast does nothing. The same is true wherever `this` is cast to UnityEngine.Component to reach transform or gameObject. The script is a MonoBehaviour, so those members are already there. In Main, GameObject.Find already returns a GameObject, so casting its result to GameObject is noise. The audio source lookup casts both `this` and the result of transform.FindChild to Component, and FindChild returns a Transform, which is a Component already.

I need to separate redundant casts from casts that carry meaning. The outer casts must stay. Object.Instantiate returns UnityEngine.Object, so the spawning loop still needs the (GameObject) cast to fill the fangkuai array. GetComponent with a string or a Type returns a Component, so the casts to youxi_jiaoben, caizhi_jiaoben, fangkuai_jiaoben and AudioSource still do real work. I also leave alone the reflection-style calls through UnityRuntimeServices and RuntimeServices, such as Invoke, GetProperty, UnboxInt32 and op_Addition. Replacing them with direct calls would be a behaviour-adjacent change, because they resolve members at runtime. That goes beyond a readability cleanup, so this pass only strips the casts around their arguments.

The lighting code needs the most care. shubiaobili_x and shubiaobili_y come from Input.mousePosition divided by Screen.width and Screen.height, with the divisor cast to float. Input.mousePosition is a Vector3, so its x and y are floats. Dividing a float by an int in C# promotes the int and does floating-point division, so the ratio stays fractional without the cast. If the numerator were an int, removing the cast would silently turn this into integer division, pin the ratio to 0 or 1 and break the light's tracking. I check the operand types for that reason and do not strip it blindly. The values fed into weizhi.x with the "* 45 - 30" scaling stay the same.

Null handling also stays the same. An upcast or a reference cast on null just gives null. So if GameObject.Find("youxi"), GameObject.Find("caizhi_fangkuai") or FindChild("fangkuaiyouxi_yinxiao") finds nothing, the next member access throws a NullReferenceException in the same place as before. The GetComponent results are still explicitly cast to the script types, so a wrong component type still fails the same way. The collider tag check against "fangkuai" runs before any of this and is unchanged. The comment that xiaochu only marks the block still holds.

No other file needs to change. The fields assigned in Main keep their types: youxi, caizhiqiu, fangkuai_miaoshu_diban and fangkuaiyouxi_yinxiao. So code elsewhere that reads them should not notice. FindChild is kept as it is. Replacing it is a separate concern, and this edit should not mix API updates with cast cleanup.

To check the result, I first make sure the script still compiles. Then I check in play mode that nothing moved. Clicking a block should still mark it and record its row in zaisheng_hang and its position in jizhongzuobiao_x and jizhongzuobiao_y. The spawn loop should still create fangkuai_shuliang blocks named "f_" plus the index under fangkuai_zong. The dynamic light should follow the mouse smoothly across the whole screen width, which shows the division is still floating-point. The block sound effect should still play through the AudioSource found under fangkuaiyouxi_yinxiao.